Several names in the main form of RalroTo are cryptic or misleading, which makes the scheduling and upload code hard to follow. The visibility flag is `_hs`, the scheduler helper is `ExeHomework`, the null-cleaning helper is `HoldDBNull`, and the loop variables have inconsistent names such as `strAssignHour`, `strJobTimeMoment` and `RunDatet`. I want these renamed so each name says what it holds or does, with behaviour left exactly as it is. The reflection-based test that calls the scheduler by its string name must still find the method.

The form keeps a private bool `_hs` that records whether the window is hidden. It is set to true when the close handler cancels the close and hides the form. The tray click handler in `notifyIconDC_MouseClick` toggles it. A comment already has to explain what `_hs` means, which shows the name is not doing its job. I will call it `_hidden` and update the comment to match. The logic of the toggle stays the same: show and activate when hidden, hide otherwise.

The three timer tick handlers (report, item, client) all call `ExeHomework` with a frequency, date list, time list, the timer interval and a function name string. "Homework" is a poor word for a scheduled job check, so I will rename the method to `ExecuteJob`, keeping its parameters and body.

Inside that method there are two near-identical loops over `listTime`. One names its variable `strAssignHour` and the other `strJobTimeMoment`. Both build a DateTime from today's short date plus the time string plus ":00". I will give both the name `strRunTime`. They sit in separate branches of the `checkDateList` if/else, so reusing the name causes no scope clash. The later loop over `RunDates` uses `RunDatet`, which reads like a typo. I will name it `RunDateTime` and pass it to `Common.GetDateByType` the same way as before.

`HoldDBNull` walks the tables of a DataSet before `GetXml()` is called, and the upload paths for types "1", "2" and "3" all go through it. "Hold" does not describe replacing nulls, so `ReplaceDBNull` fits better. I considered merging the repeated serialise-and-call-`ImportTJData` blocks into one helper, but that changes structure rather than names. I am keeping this a pure rename so it is easy to check as behaviour-neutral.

The main risk is code that finds these members by string rather than by compile-time reference. The timer handlers pass function names such as "ImportReportData" into the scheduler, which probably dispatches by reflection. None of those target names change, so dispatch is unaffected. However, the test project calls `Ui.Call(probe, "ExeHomework", ...)` by name, so that string must become "ExecuteJob". Otherwise the test fails at runtime while everything still compiles. I should also search the rest of the project for any other string references to `ExeHomework` or `HoldDBNull`, for example in designer files or configuration. I am not aware of any, but it needs a look.

For tests, the existing case-driven test should keep passing unchanged once it invokes `ExecuteJob`. It asserts, per frequency, run date and run time, that the probe runs exactly once when due and not otherwise, with a 60000 ms interval. That pins down that the rename kept the schedule decision intact. The `_hidden` toggle and `ReplaceDBNull` are private and have no behavioural change. A successful build together with that scheduler test is the main check, plus a quick manual tray click to confirm hide and show still alternate.